The player-level tests for the stable cover buying a horse from the board and placing it, but nothing yet checks that caring for the horse works end to end. We want a test showing that brushing a horse from its radial menu marks that care as satisfied until the next day. It should also show that the care counter for the player goes up, that the timer then counts down as game time passes, and that the phase and remaining time are written into the horse's save data. Without this, a regression in care or saving would go unnoticed.

The existing tests in this class drive the game through typed commands such as "touch board" and "press okayButton", running frames between steps. The buy test walks the full board flow inline: open the window, select, confirm, drag the camera onto a free box, press place. The care test needs a placed horse as its starting point, so I'll pull that flow into a helper that picks the first box with room, ordered by name so the choice is deterministic, and then returns the box. The test can reach the horse through Get_Horse. A second small helper taps a horse by name, with "(Clone)" stripped because touch targets go by the object's base name, so the radial menu opens.

The test itself presses brushContextButton and checks several things. The Brush timer state must exist and be in the Satisfied phase. Horses.Get_CaredForHorsesByPlayer must go from 0 to 1. The remaining minute steps must match "until tomorrow", computed from the current hour on the basis of ten-minute steps, six per hour. I derive the expected value with (20 - 2 - hour + 10) * 6 + 1. That formula reflects my understanding of when the day rolls over, and it still needs checking against the care code. Because a few frames have already passed, I allow a tolerance of two steps below and six above rather than an exact match.

Next comes the countdown. I'll raise UnityHost.FrameDeltaTime to 0.1 and use RunUntil with a frame cap, so the test proves the timer decreases without being bound to exact timing. A cap of 3000 frames keeps a broken timer from hanging the run.

Last is persistence. I write Horses into a fresh SaveFile and read the first entry under HorseData_Stabled.dataKey. Then I check that "care_Brush" ends with the phase integer and the current timer value, joined by "&&". I only check the suffix, since the leading fields of that value are not what this test is about. The timer is read after the countdown, so the saved value has to reflect live state and not the state at the moment of brushing.